The parametrable company list cannot show which companies were valid at a chosen recent date. Users want a column marking companies whose validity period surrounds a configurable recent date, so that recently active companies can be singled out in lists and filters.

Today claDataSociete builds the parametrable company query in Fill_Liste_Parametrable_Societes, and the existing test only pins down the company-id filter on the soc alias. Nothing in the request tells whether a company's validity period covers some reference date. I want a Date_Recent setting on the data object and a computed CPS_RECENT column in the select: true when soc._Debut is before that date and soc._Fin is after it. I'd rather compute it in SQL than filter rows client-side, because the list is parametrable and users should be able to sort or filter on the flag like any other field.

Both comparisons are strict, so a company starting or ending exactly on the date is not marked recent, and the test should pin that form down. The date should be formatted as yyyy-MM-dd regardless of culture. I still need to check what happens when Date_Recent is unset and whether _Fin can be null. The test fixes the exact fragment "(soc._Debut < '2024-03-15' AND soc._Fin > '2024-03-15') as CPS_RECENT" in LastRequest.